When a terminal picks pieces into a line's basket, the order view sees only part of it. Refreshing pick state with azurirajStanjePikova should bring the line's picked quantity and its basket quantities (inkol) up to date, and should raise change notifications for "pikirano" and "PZKorpe" so bound views redraw. A later scan through skiniArtikalByArtNo must also take out what the terminal put in, and its outkol must land in the stored basket row. Operators need the screen and the database to agree with what terminals do on the floor.

When the basket rows for a line are read, the reader loop builds a fresh PorudzbineZadaciLinijeKorpe for every row, filling kpID, paID, stnID, inkol, outkol, vreme and version by hand, and adds it to pkom.PZKorpe. That object is detached from the model context. Changing it later, for example when a scan raises outkol, probably does not reach the stored row, or reaches it only by a separate route. The object also holds whatever the reader returned at that moment, with no link to the context's copy.

I want the loop to take the context's own entity. For each row it calls model.PorudzbineZadaciLinijeKorpe.Find with kpID and paID, then model.Entry(pzk).Reload(), and adds that entity. Find by itself is not enough, because it can hand back a cached instance that still carries the values from before the terminal wrote. Reload pulls in the terminal's inkol. Because the line now holds the same object the context tracks, a scan's outkol change is saved into that row. SignalKorpeChange still fires once per row read, as before. I still need to check that the Find never comes back null here. The reader only returns rows that exist, but a row deleted in between would make Entry fail.

The test should pin down the whole path. On a fresh load, a first azurirajStanjePikova returns true and a second returns false. After that, a separate context adds one to the line's pikirano and one to the basket's inkol, as a terminal would. The next azurirajStanjePikova returns true. The line's pikirano, pribaviPikirano and the basket's inkol each rise by one. The first two distinct notifications are "pikirano" then "PZKorpe". A scan of one piece into the same basket returns S.sveOK, and a fresh context reads outkol one higher. The test ends with resetKolicina and closeOrders.